The deleted-files window and the wipe window each mark, under a different name, the point when their volume read has ended (finished or failed). The tests wait on this flag and want to wait on both windows the same way, by one name. Both windows should expose the flag under the same name.

frmDeletedFiles sets Searched to True in two places: when NTFSDrive reports errors, just before the message box and Close, and after the list is filled and lblStatus is set. frmWipe does the same thing with Counted. The test helper that opens a child form wants one predicate, f.Ready, for whichever form it opened. Since the two names differ, it cannot. I am renaming both fields to Ready and leaving their meaning and the places they are set as they are. The doc comment still reads correctly, so it can stay. The field is Friend, and late binding on an Object cannot see it. So the helper has to cast to frmWipe or frmDeletedFiles and not call f.Ready loosely. An interface would be the other way to share the flag. For one boolean in two forms, renaming is enough.

Anything else that reads Searched or Counted needs a look so it picks up the new name. The test should confirm that Ready becomes True on the success path and on the unreadable-volume path, so the wait in the helper always ends. It should also still pass with the leftover explicit item selection taken out of the recover test.